When only paused transfers are selected, the start/stop menu item is enabled, but clicking it does nothing useful: it only rebuilds the list. Clicking it with paused transfers selected should resume them, the same way failed or cancelled ones are restarted.

StartStopSelected branches on the selection state. If AllSelectedRunning is true, it stops every selected task. If AllSelectedFailed or AllSelectedCancelled is true, it starts them. The comment above the method already records the gap: paused rows enable the menu item, yet none of these branches handles them. So a selection made up only of paused rows falls through, and the list is just rebuilt. The fix is to treat a fully paused selection the way failed and cancelled selections are treated, by adding AllSelectedPaused to that condition so each paused item goes through StartTask. The stale comment then goes away.

Mixed selections, such as some paused and some failed, probably still fall through. The menu-enabling logic elsewhere should be checked so the item's enabled state and its icon or text match what a click now does. A test should pin down that selecting only paused items and invoking the action calls StartTask for each of them.